When the CPUID library fails to initialise, the hardware info view still goes on to build its overview and CPU sections and start its refresh timer, all of which read through the SDK instance. Today nobody above the setup call can tell whether initialisation succeeded: the success flag and error message are filled in but never reach the caller. The setup entry point should report whether the library came up, and the hardware info view model should skip every SDK-dependent step when it did not.

Right now CpuidHelper.Main declares flag, error_code, extended_error_code, error_message and dll_version, then calls Use64BitCPUID or Use32BitCPUID depending on OsVersion.Is64Bit. The error codes and dll_version go by ref, but success and error_message go by value. The helper's comment says each call overwrites success and only the Init result decides the outcome. Those writes land on a parameter copy, so Main's local flag stays false whatever happens. Main returns void. HardwareInfoViewModel's constructor calls InitDll and then Init_TimerRefreshInfo and the overview and CPU setup without any check.

I'll make success and error_message ref parameters in both helpers, so the Init result and any message reach Main. Main then returns flag as a bool, and its summary says that a false result means no query may follow. I considered keeping Main void and having callers look at pSDK or pSDK_X86 instead. Both are assigned a new instance before Init runs, so a non-null instance does not prove initialisation worked. The flag is the real signal. InitDll also returns bool, and the constructor returns early when it is false, so the timer and the overview and CPU sections never touch an uninitialised instance.

Other callers of Use64BitCPUID and Use32BitCPUID must now pass success and error_message by ref, so those call sites still need a look. Any other caller of Main that ignores the return value, and CloseCpuidSDK after a failed Init, should be checked too. A test should pin down that Main returns false when Init fails and true when it succeeds, and that the view model builds no sections and starts no timer on failure.